The private delegate field behind the top-button click event has a confusing name. It repeats the handler type name with an "Event" suffix and is PascalCase, so it reads like a public member. It should follow normal private-field naming, with no change in behaviour.

Right now the click event's add and remove accessors combine handlers into and out of a private field named TopButtonClickedEventHandlerEvent. OnButtonClicked checks that field for null and invokes it with a new TopButtonClickedEventArgs carrying the button index. The name is the only problem. It glues the delegate type name to an "Event" suffix and uses PascalCase, so at a glance it looks like the public event itself or some other type member. The accessors and OnButtonClicked end up reading oddly because of it.

I'll rename the field to topButtonClicked, a camelCase name that describes what it holds, and update every place that uses it: the null check and invocation in OnButtonClicked, and the add and remove accessors. I'm leaving the logic alone, including the null-check-then-invoke structure, so this stays a pure rename. Because the field is private, callers outside the class shouldn't notice. I still need to look through the rest of the file for any other references, and probably check for reflection-based lookups by name.

A test should pin down the behaviour. A subscribed handler receives the sender and the correct button index. After removal it is no longer called. Clicking with no subscribers does not throw.